The photo-selection screen refers to names that don't match the current shared definitions. It uses a photo rank value, a fade-state value and a module identifier that no longer match the enums the rest of the project uses. The fade check, the switch to the result screen and the top-rank highlight all need to follow the current shared definitions, as the other menu scripts also must. Until then the project refers to enum members that don't match, and the flow from photo selection to results can break.

This script currently refers to CSGlobalDefineScript.PHOTORANK_TYPE.SPECIAL in two places. One is the default for m_PhotoRank. The other is the rank branch that sets m_RankSprite to "UIRank_1" and turns on m_ShinningObject. The start-up check compares CSFadeUIScript.FadeType against CSGlobalDefineScript.FADE_TYPE.END before calling CallFadeIn. FadeInFinish passes CSModuleSystemInterface.MODULE_TYPE.RESULT to ChangeModule. The sibling scripts I'm fixing alongside this one all converge on one set of names: CSFadeUIScript.FADE_TYPE.FADE_NONE for "no fade running", and ChangeModule taking an int cast from CSGlobalDefineScript.GAMEMODULE_TYPE. So these references here are probably stale and are what breaks the build.

I'll align each one with the convention the other scripts use. The idle fade state becomes FADE_NONE, so the fade-in still only starts when no fade is in progress. The module switch becomes (int)CSGlobalDefineScript.GAMEMODULE_TYPE.RESULT_MODULE, matching how GAMEPLAY_MODULE and MAINMENU_MODULE will be passed elsewhere. I'd rather use that cast pattern than add a new overload or a typed enum on CSModuleSystemInterface, because CSGoToPlayScript and CSConnectServerControlScript already pass an int. The top rank becomes PHOTORANK_TYPE.EXCELLENT. The default and the comparison must change together, or the default photo would lose its highlight. I still need to check that EXCELLENT really is the best rank, and that RESULT_MODULE exists in GAMEMODULE_TYPE.

The rest of the behavior stays the same: the 1.0f fade-in, the 0.5f fade-out, DestoryFadeInAction, and the sprite name. A useful check is that the project compiles. Beyond that, a default-rank photo should show "UIRank_1" with the shine active, and a fade that completes should land on the result module.